In stand-alone mode, the service can no longer find and bring up the Trust Circles window. It searches for a window titled "IXVEVO Trust Circles", but the product is now branded Northwind and its window carries the Northwind title. The lookup should match the current title so the window comes to the front again.

In two places, including the branch guarded by `_appHelper.TBProductType == AppHelper.ProductType.I_AM_STAND_ALONE`, the service sets a local `className` and passes it as the window name to `WinIdle.FindWindow(null, className)`. Only when the handle is not `IntPtr.Zero` does it go on to bring the window up. Both places hardcode "IXVEVO Trust Circles". Since the app's window now reads "Northwind Trust Circles", `FindWindow` returns zero and the window is never shown. The fix is to change both literals to the new title.

A shared constant would stop the two copies from drifting apart. I'm keeping this as a plain string swap so it stays minimal and matches the current inline style. Even though the variable is called `className`, it goes in the window-name parameter, so it has to match the caption exactly. I still need to search the project for other places that use the old title. A test, or a manual check, should confirm that with the app running in stand-alone mode, both paths get a non-zero handle and bring the window forward.